The generated NF-e XML has two errors. The vISS total includes ISS that was withheld (retido), even though the check for writing that total already leaves withheld ISS out. The dup entries are built from every financial movement, including inactive or cancelled ones. Both should reflect only what actually applies.

In the service totals block, the check for whether to emit vISS sums IssValor over ServicosOnlyEntradaSaida and counts zero for items with IssRetido set. The value written into the element then sums IssValor for every item, withheld or not. So a note that mixes withheld and non-withheld ISS reports a vISS larger than the condition itself assumed. The fix is to write the same filtered sum the condition uses, so the element is emitted and valued on one rule. If every item is withheld, the sum is zero and the element is still skipped.

The duplicata loop walks o.Financeiro filtered only by Tipo "P". Inactive movements therefore become dup entries with their own nDup numbering. There is already a FinanceiroOnlyAtivos collection, so I'll iterate that with the same Tipo filter. I should check elsewhere whether the fatura totals near this loop also use the unfiltered list. Tests should pin down three things: vISS excludes withheld items, vISS is absent when all items are withheld, and inactive P movements produce no dup while nDup stays sequential.